When a check is closed or cancelled it should leave the table list. Today, after the app restarts or the data is re-read, completed and cancelled checks still load as if they were open. Reopening a saved check also appears to lose the options chosen on its lines, such as size and extras, so line descriptions and prices come out wrong.

On a fresh load, only open checks should appear. A reopened check should show each line with the options it was saved with. The payment, discount and cancellation flows should also be covered by tests so these regressions are caught.

The orders property of the check manager loads orders once. It builds a FilterContext with an EnumFilter on Status equal to OrderStatus.Active, but then calls DataSource.CheckOrders.GetItems(null). The comment next to it even admits that orders of any status are loaded. So a check that was paid in full or cancelled comes back into Orders on the next manager instance. Passing the filter that is already built is the direct fix, and the comment should then describe what the code actually does.

The lost options come from how a check line stores its choices. A line keeps copies of the chosen OptionItem values, and OptionItem has no equality of its own. When a saved check is reopened, the line's option instances probably look up the stored choice among the catalog options by reference, find nothing and fall back. I would rather define equality than change every lookup. Two options with the same Name, Amount and Price are the same option for a check line, so I override Equals on those three fields and make GetHashCode consistent, treating a null Name as empty. IsDefault is left out on purpose, since it describes the catalog and not the choice. The class comment should say why copies compare by value.

For the tests, the AddLine helper needs a quantity. The existing meatball case presses plus after saving. I want the quantity set before SaveCommand, so the helper presses PlusQuantityCommand quantity minus one times. A quantity of 1 therefore behaves exactly as the old helper did. The meatball check becomes a half portion with quantity 2, so Amount is 3 and TotalPrice stays 300. Every other existing call passes 1.

The payment test should pin several things. SelectedDiscountRate 2 brings 200 down to 160, and rate 1 gives 180. PaymentCommand pre-fills PaymentAmount with the remaining total. Removing a payment restores the remainder. After 100 is paid, a second payment of 81 against a remainder of 80 must not change the remainder; it stays at 80. The check stays OPEN until the last 80 is paid. At that point it becomes Completed with an OrderNo above zero, the stored payment types come out as CreditCard then Cash, and stock for the item drops from 10 to 8. The table's CurrentOrder is replaced and IsNotNull is false. After RefreshDataSets, a new manager has no orders, which is exactly the filter fix.

The cancellation test covers both cases a line can be in. Cancelling a line that is still waiting removes it outright, while cancelling a sent line marks it Canceled and keeps it. Either way the total drops to 100, and after a refresh the stored items read Canceled then Preparing. CancelOrderCommand must then mark the check Canceled and free the table. A fresh manager should show table 3 as empty with no orders.

The reopen test saves a pizza with "Büyük" and "Zeytin" and sends it. It refreshes, opens the same table in a new manager and adds soup. It then checks that the first line's option descriptions are still those two, that PaymentEnabled holds, and that the total is 84 plus 30. Without value equality, I expect this is where the old behaviour shows up.